The J29 clearing test checks that Raid and CombatInstance quests complete once pirate ships, and for the instance pirate towns, are gone. It never checks the combat tutorial's progress. The test should also show that the tutorial is marked begun at the start and ended when the cleared instance completes.

Today the test enters the home zone and flips the faction-0 towns to the player's faction. Then, for QuestRaid and QuestCombatInstance in turn, it kills pirates until the quest is gone or no longer valid. The player's "tutorial1" value is never looked at, so a break in how the combat tutorial advances would slip by. I will attach QuestTutorial1 to the player's owned ship with AddMissingComponent so that adding it again does not stack a second copy. Then I run the fixture for a short while, using a RunUntil whose condition is always false as a plain wait, and assert that "tutorial1" equals 1.

After the loop I assert that it equals 2. That pins down that completing the cleared instance ends the tutorial. Whether the raid or the instance causes that step probably needs a look in QuestTutorial1. Since the check sits after both quests, it only confirms the end state. The test's doc comment needs updating to match.